The slave and module list classes in TuningCore call their ordered IO collection "GalvoDor" (OrderedGalvoDor, the GalvoDor_CollectionChanged handlers, GalvoDorInternal on the internal-access interfaces, GetOnlineGalvoDor). The source collection they mirror is already called IoModules, and the element type is IoCamp. This mismatch makes the code harder to read and search, and the term is unclear to anyone new to it. The IO naming should be consistent with IoModules across the list classes, their interfaces, the internal-access interfaces and their callers. Ordering, syncing and binding behaviour must stay exactly as it is now.

SlaveLists keeps two ordered mirrors of the collections on ISlaves. One is _orderedAxes. The other is _orderedGalvoDor, exposed as OrderedGalvoDor. At construction it copies slaves.IoModules and subscribes GalvoDor_CollectionChanged to that same IoModules collection. On Add it appends and sorts by Index. On Remove it finds the entry by Index with SingleOrDefault. On Reset it clears, and any other action throws NotSupportedException. The ModuleConfigIndexChanged message re-sorts both lists and restores SelectedSlave. ModuleVmBindingList builds a CompositeCollection once, with the axes container first and the IO container second. ModuleLists follows the same pattern over IModules, using GetOrderKey for sorting.

The problem is naming only. Everything that feeds these lists already says IoModules: the properties on Slaves and Modules, and the IoCamp/IIoModel types. The mirrored side still says GalvoDor. So does the backing field _galvodor in Slaves and Modules, GalvoDorInternal on ISlavesInternalAccess and IModulesInternalAccess, and GetOnlineGalvoDor on Slaves. A reader has to work out that the two names refer to the same thing. What "GalvoDor" is meant to mean is unclear, and it matches nothing else in the model.

I'll do a straight rename to the IoModules vocabulary. That gives OrderedIoModules, _orderedIoModules, IoModules_CollectionChanged, containerForIoModules, IoModulesInternal, _ioModules and GetOnlineIoModules. The comments that mention GalvoDor get updated too: the class summary cref, the Remove comment about duplicate indices, and the composite-list comment. Another option would be to keep the old members as obsolete forwarders. These interfaces look like they belong to the assembly's own plumbing, so aliases would probably just leave two names for one thing. I'll change the interfaces and the implementations together so they stay in step. The method bodies keep their exact logic. This is not the place to alter sorting, the Remove lookup or the exception on unsupported actions.

What else has to change: every caller of OrderedGalvoDor, GalvoDorInternal and GetOnlineGalvoDor. The compiler will find the C# ones. The real risk is string-based references, which fail silently at runtime rather than at build time. XAML bindings with a path like OrderedGalvoDor are the main worry, and reflection or nameof-free property-change notifications could be another. I still need to search the views and any binding paths for the old name. The same goes for tests or mocks that implement ISlaveLists, IModuleLists or the internal-access interfaces.

Edge cases are limited because behaviour is unchanged. Still, the ordering of the composite binding list matters, with axes first and IO second, and I must keep it. I also have to make sure the renamed handler is what gets subscribed, in both SlaveLists and ModuleLists. Otherwise the ordered IO list would quietly stop tracking adds and removes. Explicit interface implementations in Slaves and Modules need their names to match the renamed interface members, or they won't compile.

A test should pin down that OrderedIoModules mirrors the source IoModules. It should hold the items present at construction. After an add, it should be sorted by Index. It should drop a removed item, empty on Reset, and re-sort when ModuleConfigIndexChanged is sent. ModuleVmBindingList should yield axes followed by IO modules. Ideally a binding smoke test through the views would also catch any leftover string path still pointing at the old name.